The file-system plug-in registry and its plug-in type carry garbled names, IFileSysteevdaRenRegistry and IFileSysteevdaRen, that say nothing about what they are. These are public types that services and tests resolve by name, so the names should read plainly as a registry of file system plug-ins, consistently everywhere they are used.

Today the interface that holds the file system plug-ins, orders them by Weight and forwards structure creation and synchronisation to them is called IFileSysteevdaRenRegistry. Its element type is IFileSysteevdaRen. The doc comments already call them a registry of file system plugins, but the identifiers do not say so. In this test the container resolves the registry and enumerates its Plugins after the extensions load, so that the registrants exist and are unloaded when the app closes. The call has to follow whatever the type is named.

I am renaming the interface, its element type and the concrete service to the wording the comments use: IFileSystemPlugin, IFileSystemPluginRegistry and FileSystemPluginRegistry. A type alias would keep the confusing name alive, so I do a full rename instead. That means every consumer changes as well: the package exporters and their fields, the protected module export item, the other tests, and any extension that implements the plug-in interface, which still needs a look. This is behaviour-neutral. The existing tests only need to compile and pass as they do now.